Tests and production code keep casting `Resources` down to `RMResourceMgr` or `RMSelectorMgr`, and casting values like `OfType<frmEBSFiringSummary>().Single()` or `Clone()` results to types they already have. This clutters call sites and hides type mismatches until runtime. Callers should be able to use these members directly with their real types, with no redundant casts.

In this fan test the blast's `Resources` is cast to `RMResourceMgr` just to reach `AddTestResources`. In the EBS firing summary test, the result of `Application.OpenForms.OfType<frmEBSFiringSummary>().Single()` is cast to `frmEBSFiringSummary` again, although `OfType<T>` already yields that type, so that cast is pure noise. The `Resources` cast exists probably because the declared type of `Resources` is a more general interface or base type, which pushes every caller into an unchecked downcast. The same pattern appears in the other test files, in `AfterLoad` (`CheckResource`/`GetResource`), and in the hole loading code, alongside a `(T3DVector)` cast on `_Coords.Clone()`.

I could add a helper or extension method that does the cast in one place, but that only moves the runtime risk. Typing `Resources` precisely, and giving `Clone` a typed return, lets the compiler check every call site instead. That means the declarations elsewhere must change, and every place that still casts should compile cleanly without the cast. `RMSelectorMgr` members such as `SelectAt` and `Selectors` are used straight off `Resources` in the tool tests, so the new declared type probably has to expose those too. That needs checking. Tests need no new assertions. They should build and pass unchanged apart from the dropped casts.